Several dispatch methods in this controller read the bill type and then cast it to int, even though the value is already an int. This happens in Get, GetDetails, GetDetailsByGoods, EditJS, Edit, EditDelete and EditPrint. The casts are noise. They make readers wonder whether some other type is involved, and they invite redundant-cast warnings. I want these reads cleaned up so the bill type is taken directly as an int. The routing must stay exactly the same: a bill type of 0 goes to the PSEND handlers and anything else goes to PTSND.

Every dispatcher here starts by reading a bill type. The query-style methods (Get, GetDetails, GetDetailsByGoods) use request["billtype"].To<int>(0). The JSON-body methods (EditJS, EditDelete, EditPrint) use o.Value<int>("billtype"). Edit reads o["form"].Value<int>("BillType"). Each of these expressions already produces an int: the generic To<int> with a default of 0, and Newtonsoft's Value<int>. Yet each one is wrapped in an (int) cast before going into a var, and the var then feeds a simple check against 0 to choose the PSEND or PTSND handler.

The cast adds nothing. On an int it is an identity conversion, so dropping it cannot change the value, the inferred type of billType, or the branch taken. I'm keeping var rather than writing an explicit int. Once the cast is gone, the generic argument already states the type at the call site, and that matches how the surrounding code declares locals. I'm also leaving the rest alone: the null behaviour of Value<int> on a missing key, the separate "BillType" casing in Edit, and the argument checks. Changing those would be a behaviour change, not a cleanup.

The one thing I want to confirm is the return type of To<int>. It is an extension method from elsewhere in the project. If it returned object or dynamic, the cast would actually be needed, and removing it would give billType a different static type. I expect it returns T, given how it is used, but I'll check its signature before relying on that. The same tidy-up probably applies to other controllers as well, and those deserve a consistent pass.

For tests, I'd pin down the dispatch for each method. A bill type of 0 should reach the PSEND variant. A nonzero value such as 1 should reach PTSND. For the To<int>(0) paths, a missing billtype should default to 0 and so route to PSEND. Those assertions should pass unchanged before and after the cleanup.